Browsing a Google Drive folder cannot be cancelled. The file listing runs to completion even after the caller's cancellation token is signalled, so closing or leaving a slow folder still waits on the Drive listing. Cancelling a browse should actually stop the listing request.

Right now the browse method builds the MIME type list, appending the shortcut type when needed. It then calls either GoogleDriveUtil.GetFilesListByMimeTypesAsync or GetFilesListAsync, and it passes CancellationToken.None to both. A comment admits the caller's token has no effect. That means a cancel from the UI only takes hold after the whole listing returns and the loop over files runs. The fix is to pass the method's cancellationToken through to both calls and to delete the comment. I'd rather do this than check the token after the await, because only the listing call itself can abort the network work early.

Once cancellation flows through, the listing can throw OperationCanceledException. Callers of the browse method probably need a look to make sure they treat that as a normal cancel and not an error. The server file browser has the same problem with its BrowseOverride, so I'll fix that in the same way and remove the matching doc remark there. A test should cancel the token while a listing is pending and check that the browse ends with a cancellation instead of running the file loop.